The settings INI file name is spelled out as a literal in several places, including the splash screen's database-directory reset. Every read and write of the active data directory should use one shared definition of the name, so those places cannot drift apart.

When the user picks a new database directory, the splash screen reads and then writes the Applications/ActiveDir key in a PR.INI path it builds from CommonAppDataProductDir and the literal "\PR.INI". GlobalFunctions and frmMsgNoDB build the same path the same way. If the file name changes or is spelled differently in one place, the splash screen can write a file that the rest of the program never reads. I will point both splash screen calls at a single project-wide constant for the settings INI name, joined with a backslash separator. I will do the same in the other modules, rather than only tidying this one spot.

The constant needs to resolve to the name the existing settings file already has. Otherwise upgraded installs would lose their ActiveDir. The user messages still say "PR.INI" literally, and that needs a look. A test should confirm that after a directory change, ActiveDir is updated in the INI under CommonAppDataProductDir, and that the other modules read the same value.